Bullet trigger handling in ShipBullet (and similar handlers elsewhere) fetches the Collider component from the very Collider it already has before reading its layer or walking parents. This is redundant and noisy. Simplify the lookups so they read directly from the collider's game object, with no change in behaviour.

In OnTriggerEnter, ShipBullet calls col.GetComponent<Collider>().gameObject three times: once for the layer-11 check, and once each to find DestructibleObject and Volume in the parent chain. col is already a Collider, so GetComponent<Collider>() on it returns a collider on that same GameObject. That is the object col.gameObject already gives. The extra call adds a component lookup per access and hides what is being read. Using col.gameObject directly keeps the same object, the same layer test and the same GetComponentInParent searches. The null checks on destructible and vol stay as they are.

ShipController's OnTriggerEnter has the same pattern for layers 10 and 11, so it gets the same cleanup. In EnemyNavigator and ShipNavigator, GameObject.Find("Center").gameObject calls .gameObject on a GameObject, which is redundant in the same way, and I drop that too. I'm not changing ShipController's unguarded vol.Destruct here. A test should confirm that bullets still hit layer-11 destructibles and ignore other layers.